When a bundle download fails during loading and the player closes the no-internet popup, the retry gets muddled: bundles that failed stay queued, or the freshly queued defaults get wiped. Each retry should start from just the default bundles.

LoadingWindow's coroutine loads bundles by walking the static m_NextBundlesToLoad directly, yielding on each load, and clears the list only after all loads finish. Because the list is shared and the window stays open while a download is pending, anything queued during that time gets mixed in. That includes the AssetbundleManager retry queueing the defaults again after the popup closes. The final Clear can also throw away what the retry just queued. My fix is to copy the list and clear it as soon as the window opens, then load from the copy. The list then belongs to whoever queues next. I prefer this to having the retry reset the list itself, because this window is the real consumer.

The retry path still needs to drop bundles that never loaded and close any open loading windows before it reopens the intro window. Tests should check two things. First, m_NextBundlesToLoad is empty once IntroLoadingWindow has opened. Second, repeated popup closes leave only default bundles tracked.